The logging level names used across the codebase are inconsistent. Some call sites use Debug, others Trace, DEBUG, VERBOSE, Warn or Critical, and the DeployMode values carry a redundant "Deploy" prefix. The logging level set is being consolidated into a single consistent vocabulary. Every caller, including the telnet console in Agilent.InstrDiag.CommonApps, has to follow, or it will not build. The console's connection, init, send and receive failures should keep being logged as low-priority diagnostic detail, at the same verbosity tier the rest of the application now uses for such messages.

In this telnet console class, each failure path writes to FileLogger with LogCategory.Service and LogLevel.Debug before showing the user a message. The paths are a connect timeout, a socket exception, a general connect exception, an init exception, a send exception, a reply timeout, and a general reply exception. The logged message carries the exception's full ToString. The user-facing output, such as "Connect to >{input}< timed out!" or "Timeout while waiting for reply...", is separate from this logging. The calls to ShowEnterIPMessage or Abort are separate too.

The LogLevel set is being normalised across the project. Other files move from Trace, DEBUG and VERBOSE to Verbose, from Warn to Warning, from ERROR to Error, and from Critical to Error. DeployMode members lose their prefix as well. DEBUG is folded into Verbose in the other places I'm touching, such as the "Searching for updates failed" call. So every LogLevel.Debug here has to become LogLevel.Verbose. These messages are diagnostic detail for support, while the user already sees a readable message, so Verbose keeps the severity they had.

I considered raising some of these, for example the socket exception or the send failure that triggers Abort, to Warning or Error. They are real failures, after all. But that would change what appears in logs at default filtering, and it goes beyond a rename. The user is already told via PrintLine or Abort. A timeout in particular is expected and keeps the connection open, so I'll leave classification alone and map one to one. Message texts, categories and control flow stay exactly as they are. That includes the double space in "Exception while  init".

Other parts of the project still referencing the old names will probably need the same treatment. I'll search for any remaining LogLevel.Debug, Trace, Warn or Critical, plus the uppercase variants, once the enum settles. Tests aren't really needed beyond the build. If anything, a check that these exception paths still produce the same console output and still abort or re-prompt as before would pin down that only the log level changed. A logger-capturing test could confirm they are emitted at Verbose under Service.